When a bot drifts more than the connection distance from its last destination, it walks back toward a point near that target. That point is kept in an unclearly named, wider-scoped variable, `noname`, which makes the behaviour hard to follow. It should be a clearly named, short-lived value.

Today the walk-back branch in BotController copies `lastDestination` into `noname`. It then adds the cosine and sine of a random angle to x and z and passes the result to `setDestination`. `noname` is not declared in this block, so it probably lives in wider scope, such as a field. That means the temporary target stays around after use and is open to other code. The name also says nothing about what it holds. I am replacing it with a local `Vector3 walkBack` declared inside the branch. That limits the value to this one calculation and names its purpose. The calculation itself stays the same: the offset is still exactly one unit on the xz plane, and y still equals `lastDestination.y`.

I still need to check whether `noname` is read or written anywhere else. If nothing else uses it, the declaration can probably go. A test should check that, once the bot is farther than `connectionDistance` from `lastDestination`, `setDestination` receives a point one unit away from it in xz, with y unchanged.